The helpers in CDDataService.Data that pull a constant out of a binary expression store the result in a local called `o2`. The name says nothing about what it holds and makes these small methods harder to read and review. Give it a descriptive name so the code reads clearly. Matching, casting and return behavior must stay exactly as they are.

Three overloads in this file do the same thing. Each calls GetValueFromBinaryExpression, keeps the result in a local named `o2`, and if that is non-null casts it to T, assigns it to the ref parameter `value` and returns true. Two overloads pass the operands in opposite orders, be.Left/be.Right and be.Right/be.Left, so each matches a different member/constant order. `o2` looks like a leftover counter that tells a reader nothing. I'll rename it to `val` in all three. `value` is already the ref parameter, so `val` keeps the two apart without shadowing.

This is purely a rename. The unchecked cast (T)val, the null check that treats a null constant as no match, and leaving `value` untouched on a miss all stay as they are. I won't add a type check here even though the comments point out that the cast can throw. That would change behavior and doesn't belong in a naming cleanup. The same tidy-up is happening in neighbouring files, where names like `bef`, `eqs`, `res`, `efr` and `IsEnumerable` are getting clearer names, so this keeps the style consistent. Existing tests should pass unchanged: a matching constant is assigned and true is returned, a null or missing constant leaves `value` alone, and a constant of the wrong type still throws InvalidCastException.